The generated validator metadata on our API models is built with object initializers. That means every setting is optional at the call site and can be left out without notice. Each validator should be built with every setting stated explicitly, so the generated models are complete and unambiguous.

Today `EmailAddress_Validator` is a static `Base.ValidatorString` built with an initializer. The initializer sets `MaxLength` to 255, the email `Pattern`, and `Required` to true, and leaves every other setting at its default. That works only while the validator types expose settable properties. It also means a generator or template can quietly drop a setting and nothing complains.

I'll have the generator emit positional constructor calls instead, giving every argument even when it is null or false. For this string validator the arguments are 255, a null second slot, the same pattern string, and true, so the behaviour should not change. The same pattern applies to `ValidatorBase`, which takes only the required flag, and to `ValidatorArray` in the other models. The validator base classes probably need matching constructors, and their argument order must line up with what is emitted. A test should check that the constructed validators report the same max length, pattern and required values as before, and that the regex is unchanged.